When the ingredient popup opens for an order extra, the title can name the wrong extra. Orders number extras as 0 nuggets, 1 potatoes, 2 muffins, but the popup reads them in a different order. Nuggets and potatoes get swapped. The sprite and the title must name the same item.

Right now PreparePopupForExtra takes the sprite from extraSprites[_extra] on the scenario. It builds the title by adding _extra to QuestController.Objective.PotatoesExtra and passing the sum to GetLocalizationIndex. That sum only works if the enum runs potatoes, nuggets, muffins in that exact order, and the doc comment says so. The orders number the extras as nuggets 0, potatoes 1 and muffins 2, so indexes 0 and 1 show the name of the other extra. I could reorder the enum members instead. But the objectives are probably used, and maybe saved, elsewhere, so changing their order is risky.

Instead I'll map each index to its objective explicitly. 0 goes to NuggetsExtra, 1 to PotatoesExtra, and anything else, including 2, falls back to MuffinExtra. This also stops the code depending on the enum's layout. I'll update the doc comment to match. I still need to check that extraSprites is stored in the orders' order too. A test should open the popup for each of the three indexes and assert that the title matches the sprite's item.